The message-box plumbing is hard to read and maintain. Every place that shows a confirm or notice dialog, including the bet screens, bank pages and settings sign-out, opens and closes the page through a key whose source is unclear. It sets the box up through a method with an opaque name. It also compares the button result against names that differ from file to file. Newcomers cannot tell which button was pressed or what the call does. I want the message box's page key, its type, its result, its callback and its setup call to have clear, consistent names everywhere, with dialogs behaving exactly as they do now.

Today each caller opens the dialog with UIManager.OpenPage(mn.zt(), false) and gets the UIMessageBoxPage component. It then calls ccp with a box type from nf, a title, a message and a callback that takes an ng. When the user answers, the callback usually calls UIManager.RemovePageByName(mn.zt()), and the bet confirmations call SendBetInfo on OK. In Game1 this pattern appears twice in full, once in each bet-validation path. Four handlers carry the ng signature: OnConfirmBet, OnConfirmBetResult, CloseMessageBoxOnOk and the inline lambdas. The names zt, ccp, nf, ng and nh are unclear, and nothing at the call site tells a reader what they mean.

The worst of it is the result check. Game1 compares against ng.enMessageBoxType_OK, Game1250 against ng.enMessageBoxResult_OK, and UISettingPage against ng.BTN_OK. All three are meant to be "the user pressed OK." I plan to collapse them into a single result value, OK. Before that, I need to confirm in the enum definition that these three members really share one underlying value. If one of them differs, some dialog behaves differently now, and unifying them would change behaviour instead of preserving it.

For the page key, I'd rather have a constant on UIManager than keep the accessor call. OpenPage and RemovePageByName live on UIManager, so the name belongs next to them. I have to check that the constant's string matches what mn.zt() returns today, or no dialog will close. The box types get a readable enum name. I'm keeping the existing member names, including the misspelled enMessageBoxType_OK_CACNEL, so this stays a pure rename and nothing else needs to hunt down the typo. The delegate nh gets a descriptive callback name, and ccp becomes Init.

The repeated open, get component, init and remove sequence does suggest a helper that opens and configures the box in one call. I'm not doing that here. It would change the shape of every caller and mix a refactor into a rename. A rename keeps each call site line-for-line equivalent and easy to check.

Several files have to change together, because the enum, delegate and method are shared. Game1250 constructs the delegate explicitly with new nh(...), so those call sites need the new delegate type. Game1 passes method groups and lambdas, and those just follow the new parameter type. UIBankGartaroPageForVertical, UIBankPageForVertical and UISettingPage need the same treatment, and probably other callers do too. I'll leave other page keys alone, such as mn.zy() in UISettingPage. The same goes for unrelated names in Game1 like gzm, gkm and hjm, which are out of scope.

A test should pin down four things. First, the new page key equals the old key string, so opening and removing still target the same page. Second, in OnConfirmBet the page is removed on any answer but SendBetInfo runs only on OK. Third, the invalid-bet notice dialogs close only when OK is the result. Fourth, sign-out in UISettingPage still triggers the logout and state change on OK. A compile-level check that no reference to ng, nf, nh or ccp remains among message-box callers would catch missed sites.